When a user switches quickly from one list to another in the data set view, the older list's data can arrive after the newer one has already loaded. The view then ends up partly describing the older list: the current list id, its configuration and the favourite state can flip back to the list the user already left, even though the screen shows the newer one. Only the most recently requested list should decide what the view considers current. A regression test should cover this, since the timing is hard to catch by hand.

LoadDataSet records CurrentDataSetId, starts a worker through TaskHelper.StartNew, and in the completion callback drops any result whose task is no longer loadDataSetItemsTask. That check looks like it guards against stale loads, but the worker does more than compute a result. LoadDataSetConfig replaces currentDataSetConfig as a side effect on the worker thread, and the comment on the field says as much. The worker also assigns IsFavorite directly after listing favourites. So a load that finishes late has already changed the controller's state before its completion is discarded. CurrentDataSetId reads currentDataSetConfig, which means the later list's id is silently replaced with the earlier one's.

The fix I want is to make the worker side-effect free. LoadDataSetConfig and LoadDataSetData should hand the configuration and data back through out parameters. The favourite flag goes into a local. Only after the existing staleness check passes does the completion callback copy currentDataSetConfig, currentDataSetData, currentDataSource and IsFavorite. I prefer this to adding a second check inside the worker, or a lock around the field. Either of those still lets a stale load write shared state in some window. Funnelling every write through the one callback that already knows which task is the latest keeps a single rule. It also moves those writes onto the UI thread, so the field's comment has to change to say it is set when the latest load completes there.

The captured oldDataSetId must still be read before the load starts, because completion now replaces the configuration. The selection-keeping logic that compares it stays as is. Anything else that reads currentDataSetConfig or currentDataSource while a load is running will now see the previous list's values until completion. That is what we want, but callers still need a look to be sure none relied on the early write.

For the test, the real provider is awkward, so I'll fake IDataManager and IDataProvider with a small RealProxy-based helper that answers each call by method name and arguments. That is probably lighter than hand-writing stub classes that implement every member of both interfaces. GetDataset returns a DataSet with the requested id and no columns. GetDatasetData returns empty data, and for "dataset.1" it blocks on a ManualResetEvent. ListFavorites returns an empty array and bumps a counter.

The test loads dataset.1 and then dataset.2 on a live DataSetViewControl with an EventAggregator, and pumps until CurrentDataSetId is dataset.2. Then it releases the first load. It waits until favourites have been read twice, which proves the stale worker has finished its data step and reached its favourites step. A short sleep and Application.DoEvents give its completion callback a chance to run. Finally it asserts that CurrentDataSetId is still dataset.2, the value a worker-side write would have clobbered.